The books intelligence analysis pulls in the wrong account groups. Operating expenses, debtors, creditors, bank and cash figures come from group codes that do not match the chart of accounts in use, so the reported numbers are wrong. They should resolve to the correct groups.

The method builds group subtrees with Tree(code) for operating expenses, debtors, creditors, bank, cash and expenses. The codes it passes today ("2200", "1100", "1200", "1110") probably belong to a different numbering than the chart these books use. Cash is especially odd: it starts from the same root as debtors ("1100") and then removes the bank subtree ("1110"), so it relies on bank sitting under cash. I am mapping each set to the root the current chart uses: operating expenses and expenses to "4000", debtors to "2000", creditors to "1000", bank to "1600", and cash to "1700". I keep the ExceptWith(bankGroups) on cash as a guard in case bank groups nest under cash, even though the two roots are now separate. relevantGroups still filters by IsOperatingExpense, and directExpenseGroups stays equal to it.

I am only changing the literals and not deriving roots from group metadata, because the surrounding logic is built around fixed root codes. I still need to check that these codes really exist in the seeded chart and that no other code hardcodes the old ones. A test should seed groups under each root and assert that each set resolves to its intended subtree, with cash excluding any bank groups.